The search-box helper for grids only accepts a plain grid (table) view. Forms that show their data in other DevExpress column-based views, such as banded or card-style layouts, cannot hook up the search control. They also cannot have the user's column layout saved when the window closes and restored on the next open. Those screens miss behaviour the rest of the application already has. The helper should work with any column-based view of a GridControl, so every grid screen gets search and per-user layout persistence. Existing callers that pass a GridView must keep working unchanged.

Right now every public and private member of clsBuscarGrid types its view parameter as GridView. That covers InicializaControlBuscar, its wrapper InicializaControlBuscar2, the Ventana lookup, CargaConfiguracionPosicionColGrid and GuardaConfiguracionPosicionColGrid. The bodies do very little with the view. They set OptionsFind.AllowFindPanel, use the view as a key into dicVentanas, read view.Name for the query against Configuracion_ColsGrid, and call SaveLayoutToStream, with the load path presumably doing the matching restore. None of that needs anything specific to GridView. The narrow type is the only thing stopping a banded or layout view from being passed in.

I'm widening the parameter to DevExpress.XtraGrid.Views.Base.ColumnView and using the fully qualified name. As far as I know that base class carries OptionsFind, Name and the layout save and restore methods, but I still need to confirm this against the DevExpress version the project references before I rely on it. I'm not going down to BaseView, because I'd want OptionsFind to stay reachable without casting. I'm also not adding overloads for each concrete view type, since that would copy the same bodies several times. Because GridView derives from ColumnView, existing call sites keep compiling without edits.

I need to check dicVentanas. Its key type is probably declared as GridView. If so, it has to widen to ColumnView too, or the ContainsKey and indexer calls in Ventana won't compile once view is a ColumnView. Any place that fills that dictionary should be checked the same way. The FormClosing lambda already passes the widened view straight through to GuardaConfiguracionPosicionColGrid, so nothing else changes there. Layouts already stored for GridViews are keyed by window, grid name, view name and user, and none of those keys change, so saved designs should still load.

For tests, I want to confirm that a form using a non-GridView column view can call InicializaControlBuscar and that the find panel gets enabled. The layout should save when the form closes and load back on reopen under the same key. I'd also run a regression check: an existing GridView screen should still restore its previously saved layout and search as before.